The heart-probability upgrade purchase in the adventure shop copies the price into a separate "discount" price that is never actually discounted. This makes the buy logic read as if a discount applies when none does. The code should use the listed price directly, with purchases behaving exactly as they do now.

When the player buys the HEARTPROBABILITY upgrade, the code parses info.PRICE into price and then assigns discount_price = price with no adjustment. It then checks discount_price against gold or leaf, depending on info.UNIT, and deducts it through SubGold or SubLeaf. The extra variable is a leftover that suggests a discount feature that doesn't exist, and a reader could easily assume some reduction happens here. I'll drop it and use price for both the affordability check and the deduction. The behaviour stays identical because the two values are always equal.

I won't add real discount logic, since nothing asks for it and guessing at a rate would change prices. Other purchase branches in this class, or other shop panels, may carry the same dead variable and probably deserve the same cleanup, but I still need to look. A test should confirm that buying with exactly price in the matching currency succeeds and deducts exactly price, that one unit less is refused, and that heartprobability increments only on success.